Zalviro device parts keep fixed-size arrays of children: the Dante inputs and outputs, the processing block's filters, the voice-lift zones, and the device's faders and voice-lift units. When one child is removed, its slot must be refilled in place. The array must not shrink, no entry may be left null, and the other children must keep their location IDs. Re-running location setup and XML export afterwards must still work. Nothing in the tests holds this today, so a regression in any of these parts could go unnoticed. I want a test that covers all of them.

Each of these Zalviro types gets its location IDs from SetLocationNodes and handles removal through RemoveObjectAndChildren. That method is called with one argument in some places and with a trailing true in others. I still need to check what the flag changes, so the test should use both forms. Several of these parts hold arrays whose length matters. The processing block has a Filter array of length 15, and the Dante part has eight outputs. A removal that compacts the array, leaves a null behind, or renumbers the children next to the removed one would break later code that indexes by slot, and it would break a later SetLocationNodes or ToXml.

I'll add one test that goes through each part in turn. Each part is set up with a single CIDNode of type ZalviroDeviceProps. For each one I record the location ID of a neighbouring child, remove a different child, and then assert three things: every slot is non-null, the array length is unchanged where it is fixed, and the neighbour's LocationID is the same as before. I'd rather check a specific neighbour's ID than only count entries. A refill that renumbers everything would still pass a count check, but it would break stable addressing. I also want to remove more than one position. The cases are an inner slot, the last output (index 7), the last filter (index 14), the first zone, and the first fader. The first and last slots are where off-by-one mistakes in refilling usually show up.

After removal I call SetLocationNodes again on the Dante part, the voice lift and the device, and I call ToXml on the block. This shows that a refilled child doesn't stop location assignment or serialization from running. The test only pins the behaviour down. It doesn't claim anything about how the refill is implemented, so that code can change freely as long as slots stay filled and stable.